Our adapter tests use the sample milk barcode 4600000000017, but that number fails the GTIN-13 check digit; the correct one is 4600000000015. Test data should contain only barcodes that a real system would accept, so that adding check-digit validation never breaks fixtures for unrelated reasons.

The FakeMercuryAdapter test seeds an incoming vet document for "Молоко" with the GTIN 4600000000017. The check digit for the payload 460000000001 works out to 5, not 7, so the test has been running on a barcode that no real registry would issue. The same bad value appears across the VetIS, ETrN, Честный знак and ЭДО adapter tests. It also appears inside the marking codes, where the 14-digit form 04600000000017 follows the 01 prefix, and in the 04600000000024 expectation, which should end in 2. I want one valid sample GTIN used everywhere instead of a quiet mismatch.

In this file the fix is just the GTIN argument to SeedIncoming. The nearby assertion checks only that the list is empty before the due date, so the behaviour under test stays the same. The stub servers and canned responses that return the GTIN probably hold the old value too and still need a look. Otherwise the VetIS and Честный знак assertions will compare 15 against 17. I also need to update the marking-code strings together with the GTIN they embed.